The certificate PDF generator fails to build against the iTextSharp version the project now uses. Everywhere the certificate code sets a color (the light grey background bands, the black headings, the green certificate title and the near-black body text), it refers to an iTextSharp color type that this library version no longer provides. So the whole project fails to compile, including the new test harness that runs the program. The certificates should come out exactly as before, with the same colors and positions, and the code should compile against the current library.

The certificate-drawing code in this file paints onto a content byte object, cb. It draws three shaded rectangles, rect1, rect2 and rect3, whose BackgroundColor is set to an RGB grey of 235, 235, 235. It then writes text in several blocks: a company header, the certificate title in green (60, 153, 48), body text in 0, 2, 6, and section headings such as "REFERENCE INSTRUMENTS:", "Environment Conditions" and "Validation Points". Every one of these colors is built from iTextSharp.text.Color, either through its constructor or through the static Color.BLACK.

The failure comes from the library version. In the iTextSharp release the project now references, the text-level color class is iTextSharp.text.BaseColor, and the old iTextSharp.text.Color type is no longer there. Any line that mentions it stops compilation of the whole assembly. That matters more now because a test project loads the main_form type and runs Program.Main through reflection, so a compile error here blocks every test and not only the PDF path.

My fix is the smallest one that keeps the output identical. Each Color constructor call becomes a BaseColor constructor call with the same three components. That covers the rectangle backgrounds, the green title and the 0, 2, 6 body text. I could also replace the old Color.BLACK with a static black constant on BaseColor. I am less sure how that constant is spelled in this library build, and this file already builds its colors from explicit RGB values everywhere else. So I write black as new BaseColor(0, 0, 0), which is unambiguous and gives the same pure black. Another option would be a using alias that maps Color onto BaseColor. I rejected it because in a WinForms project Color can also mean System.Drawing.Color, and main_form already uses System.Drawing.Color for notice_device_color. An alias would make that name ambiguous across the project and hide which type each line really uses.

The edge cases are about keeping the output the same. The values have to be identical: 235 grey stays 235, and the slightly off-black 0, 2, 6 must not be merged into pure black. The rectangle coordinates, text matrices and font sizes all stay the same. The odd sequence before "+50°C", where the font is set to 17, then the fill color is set, and then the font is set to 19, is left as it is. It has no visible effect, and changing it is outside this task.

Other files probably still refer to the old color type. Any table cell, Phrase or Font constructor elsewhere that takes an iTextSharp color needs the same replacement. Some API calls may also have changed between library versions, for example how a document or writer is opened. I still need to look through those remaining call sites before the build is clean, and check the project's package reference so that it really points at the version that has BaseColor.

A test should generate a certificate through the running program and check that a PDF file is written and can be opened. If practical, it should also read the first page's content stream and check that the fill colors include 235/235/235, 60/153/48 and 0/2/6 and that the heading texts are present. That pins down both that the code compiles and that the colors were carried across unchanged.